The calendar grid's select-all and row-click handling misbehaves in several ways. When select-all reaches a grid row that has no matching cached row, it fails partway and the remaining rows are never checked. After the header checkbox is moved from checked to indeterminate, the user's next click on it can be ignored. The header can also fall to indeterminate when every row is actually selected. Clicking back to an earlier calendar item after choosing another does not raise it again. Select-all should cover every row, the header should reflect the real selection, and each change of clicked item should be raised.

In the select-all loop I filter `m_dtCacheSource` on "Calender Id" and write "Select All" into element 0 of the result. The null check does nothing here, because `Select` returns an empty array when nothing matches. A virtual row with no cached counterpart therefore throws at index 0. The catch around the loop logs it and stops, so the rows after it never get checked. I will require a non-empty result before writing. When the result is empty there is no cached value to update, so I skip the write but still set `Checked` on the grid row. The mail and contact grids have the same pattern and need the same guard. Quote handling in this filter stays as it is; that is a separate concern.

The header checkbox relies on `ProcessChkedChange`, which is cleared so that `m_CkBox_CheckedChanged` skips one pass and does not rewrite every cached row. That only works if a `CheckedChanged` event actually follows. Setting `CheckState` from Unchecked to Indeterminate flips `Checked`, so the event fires. Going from Checked to Indeterminate leaves `Checked` true, so no event fires and the flag stays cleared. The next genuine user click is then swallowed. I will clear the flag only on the Unchecked path and reword the comment to say "change of Checked", since that is what the flag is tied to.

The final fallback branch pushes the header to indeterminate whenever the earlier conditions fall through. It can fire even when every grid row is already selected in the cache. I will gate it so it runs only when the grid's row count differs from the number of cached rows with "Select All" = true. If every row is selected, the header is left alone. I want to re-check the earlier conditions to make sure this does not leave a state where nothing updates the header.

For the clicked-row event, `f_CalenderObj` is assigned only on the first click. Later clicks are always compared with that first item. So A, B, A fails to raise A the second time, and B clicked again raises a duplicate. After `eGetCalendarObject(cTag)` I will store the clicked row's "Tag". Keeping the last raised item fits what the comparison is meant to do. Clearing the stored item instead would raise duplicates on repeat clicks.

Tests should cover several cases. Select-all over a grid containing a row missing from the cache should check every row and throw nothing. After Checked→Indeterminate, a user click on the header should run the full handler. With all rows selected, the header should not become indeterminate. Clicking A, B, A should raise three events, while A, A should raise one.